The settings window in the SuperFilter namespace uses cryptic local and field names, which makes the code hard to read and maintain. Examples are `setS` for the style-initialization guard, `gv` for the delete-basket button content, `iE` for whether the save directory exists, and `fileName` / `fileName2` for a `FileInfo` and an extracted name. Rename these so each says what it holds. The window's behaviour, labels, tooltips and button actions should stay exactly the same. The point is to make later edits to this GUI code less error-prone.

Right now `SetStyles` guards one-time creation of `richKSPButton`, `richUButton` and `toolTip` with a private bool called `setS`. The draw code builds the "DELETE Basket" button's content into `gv`. It stores `Directory.Exists(currentDir)` in `iE` and uses it twice: once for the "Path exists?:" label and again to decide whether to list importable config files. In both the import loop and the "Selected:" branch, a `FileInfo` sits in a variable called `fileName`, and the name with its extension cut off sits in `fileName2`. That pairing is actively misleading, because the thing called `fileName` is not a name at all.

The fix is pure renaming, done locally. The guard becomes `stylesSet`, the button content becomes `deleteContent`, the existence check becomes `pathExists`, and in both file branches the `FileInfo` becomes `fileInfo` while the extracted name takes over `fileName`. I could invert the guard or pull the file-name extraction into a helper, since the same `Name.Split('.')[0]` appears twice. But that would change structure, and this task is about readability with no behavioural risk, so I'm leaving the logic as it is. That includes the split on the first dot, which cuts names containing extra dots. I'm also leaving `Text` alone even though its casing is odd, to keep the change small.

Scoping is the edge case to check. Both file branches declare the same new names, `fileInfo` and `fileName`. That is fine because one sits in the `foreach` body and the other in the sibling `else` block, so they never overlap, just as the old names already coexisted there. `setS` is private and the renamed locals are method-scoped. Other files probably don't touch any of them, though the project should still get a search for `setS` to confirm that nothing else refers to the field.

There is no practical automated test for IMGUI drawing. The check is that the project compiles and that the window behaves the same in the editor. Styles should be created only once. The delete button should keep its tooltip. The path label should still report existence correctly. The import list and the "Selected:" label should still show file names without extensions.